Choosing "modify group" while the tree's root node is selected makes the form crash. The root node is not an account group, so this case should be ignored quietly, in the same way as when no node is selected.

At present ToolModifyGroup_Click returns only when treeView1.SelectedNode is null. In every other case it takes the node's Name, splits it on '-', and converts aid[0] and aid[1] with Convert.ToInt32. That only works for nodes that LoadAcctGroup builds, whose names have the form "TypeID-GroupID". The root node's Name has no '-', so aid has one element and reading aid[1] throws. A non-numeric root name would probably already fail at aid[0]. An existing comment notes this limit, but nothing in the code enforces it.

I'll add a `Level == 0` check to the existing guard, so the root returns early just like a null selection. I'll also move the comment up to the guard, where it explains the reason for the check. I could instead check the split length or use TryParse. Checking the level matches how the tree is built and keeps the parsing simple. A test should confirm that selecting the root opens no dialog and throws nothing, and that a group node still fills in TypeID and GroupID correctly.